Setting an invalid value on one of these domain-class properties (Category, IpV4Address, IpV6Address, UdpPort, TcpPort) while the object is not yet under a referrable ancestor does not behave like the setters promise. The setters are meant to report a bad value to the validator and still store it, never rejecting input. An object built on its own and filled before it is attached has no element path to report, and the setter should still store the value and report it instead of failing. With no ancestor, the reported path should simply be "/.../". The same should hold in every class that uses this pattern.

Today each of these setters runs a facet check on the incoming value: CheckCategoryStringFacets, CheckIp4AddressStringFacets, CheckIp6AddressStringFacets or CheckPositiveIntegerFacets. When the check fails, it submits a pattern-constraint message through FoundationMain.Validator. That message is built from GetAncestor<IAutosarReferrableObject>().ElementPath with "/.../" appended. After the report the value goes into the backing field, so the setter itself never rejects input. The comments around these calls already admit the weak spot. They say the path depends on what GetAncestor returns, or that a referrable ancestor is assumed or required.

The cause is the member access on GetAncestor's result. If the object is detached, or nothing above it implements IAutosarReferrableObject, GetAncestor probably returns null. Dereferencing that throws before the message is submitted and before the field is assigned. An object that is built first and attached later, which is a common way to assemble a model, can then fail on a plain property assignment. That goes against the report-then-store contract. A valid value never reaches this code, so the failure only shows up with invalid input on a detached object. That is easy to miss.

The smallest fix is null-conditional access, GetAncestor<IAutosarReferrableObject>()?.ElementPath. In C#, concatenating a null string gives just "/.../". The message is still sent and the value is still stored, and attached objects keep exactly the same output. I also thought about checking for an ancestor and skipping the report when there is none. That would drop validation feedback for detached objects, and the setters exist to surface bad values, so I prefer a report with a generic path. Throwing a clearer exception would break the rule that setters never reject input. Changing GetAncestor to return a placeholder object would reach every other caller, and those callers need a look before anything like that.

The same line appears in several classes. Some use the four-argument overload that ends with null, some the three-argument one, and one calls this.GetAncestor as an extension-style call. Each call site needs the same edit, and each comment that says an ancestor is required should now say that without one the path is just "/.../". The other places that build this message probably follow the same pattern, so I should search the project for GetAncestor<IAutosarReferrableObject>().ElementPath and update every match. Otherwise some setters will still fail.

For edge cases, a null value is passed to the facet check unchanged. Whether it fails depends on the helper. If it does fail, the path now holds up on a detached object as well. Per the comments, the port checks accept positive integers and report "0", so setting 0 on a detached object is a good trigger. An ancestor that exists but has a null ElementPath gives the same "/.../" result, which seems acceptable.

A test should create each affected class detached and assign an invalid value to each checked property. It should assert that no exception is thrown, that the getter returns the stored value, and that the validator receives one pattern-constraint message with path "/.../" and the right property name. A second case should attach the object under a referrable parent and confirm that the path still starts with the parent's ElementPath.